When the player hits a trap whose buff lasts over time (for example Buff10011, "lose 5 health a second"), the buff is registered but its first effect never happens. It should take effect at once, like a trap buff without a duration, so stats stay consistent when the buff ends.

Right now `TrapBuffer` checks `m_PersistTime > 0`. For a lasting buff it adds a new `buff` to `buffList` only when `BackpackData.IsHaveBuff(buffId)` is false, then returns in either case. That early return skips the immediate-effect code further down. Yet the buff's end is meant to give that first effect back through `RemoveBuff`, which probably pulls the stat away from where it should be. I'll reorder the branch. If the buff is already active, return, so nothing is renewed or stacked. Otherwise add it to the timed buffs and fall through to the same code that non-lasting buffs use. This reuses one code path instead of copying the effect logic into the lasting branch. The doc comment needs to say this too.

The reversal depends on `RemoveBuff` in `BackpackData` reading `m_EffectType[0]`, which is being corrected alongside this. A test should check three things. Triggering a lasting trap once applies its first effect immediately and registers one timed buff. Triggering it again while it is active changes nothing. After the buff expires, the stat touched by the first effect is back where it started.